Two DAL methods throw NullReferenceException on ordinary input. The balance query fails when no start date (pFechaDesde) is given. The rubro lookup fails when the analysis list is empty. Both should still work in these cases: skip the missing date, and return a null rubro.

In the saldos path, once the query is built, the code swaps the pFechaHasta date text for fechaParaSaldosCalculo. It then does the same for pFechaDesde by calling .Value without checking it. pFechaDesde is optional, so a call with no start date crashes at that second Replace. The fix is to run that Replace only when pFechaDesde is not null. The pFechaHasta replacement is left alone, because its null-check should come from the enclosing code, which I still need to look at. I am not defaulting the start date to some value, because there is no date literal in the query to replace.

In the other method, lstDBAnalisais.FirstOrDefault().Rubro.Value dereferences null when the list is empty. Using ?. on FirstOrDefault() makes myRubro null, and the tuple still carries the result list. Rubro itself is probably never null on a real row. Callers of the tuple probably need a check for the null rubro. Tests should cover a saldos call without a start date and an empty analysis list returning a null rubro.